In DogSenseScript, the counter behind the dog-sense toggle is a private int named `cl`. The name says nothing about what it holds, and the doc comment describing the toggle has to refer to it by that name. Give it a name that says what it counts, so the toggle logic is easy to follow, without changing how the lights behave.

dogSensePressed increments `cl` on each call. When it reaches 1, the method turns on spotlight1 and spotlight2, turns off directionalLight, and increments again to 2. On the next call it becomes 3, which restores the directional light and resets the counter to 0. The counter in effect tracks presses within the toggle cycle. The cryptic name makes the 1/2/3 steps hard to follow, and the summary comment has to spell out `cl` everywhere. I'll rename it to `pressCount` and update the comment to match.

I'm deliberately not changing the logic. Replacing the counter with a boolean would be cleaner, but that is a behavioural refactor, and this change should remain a pure rename. The field is private, so no other class can reference it. Unity serialization probably doesn't apply to a private non-serialized field, so the rename shouldn't lose any inspector data. A test, if one is written, should confirm that alternate presses still swap spotlights and directional light, and that the cycle returns to its starting state after two presses.